The `Reveal` component's storm sparks and the lightning-strike sparks call `WeaponFx.Emit` with a named argument, `spread`, that probably no longer matches its parameters. That likely stops the build, or at best leaves the sparks at the wrong scale. Both calls should build cleanly and draw sparks at the small size intended, about a tenth of a unit, like other spark bursts.

Two places in `Reveal` emit sparks with a named `spread:` argument. One is the storm branch, which runs on a 0.3 chance and emits `BossVfx.Sparks(ColourOf(kind))` with `spread: 0.12f`. The other is the `Lightning` flash, which emits cyan sparks with `spread: .1f`. Elsewhere, the rocket view passes 0.12f to `Emit` in the slot after the colour, and that slot reads as a particle size. So the values here are probably meant as sizes too, and `spread` is probably not a parameter `Emit` has any more. I still need to confirm that against the `WeaponFx.Emit` signature.

The narrowest fix is to rename the argument to `size:` in both calls and keep the values and the call order as they are. I could also add a `spread` overload to `Emit`, but that keeps a second name for the same thing, so I won't. Leaving the arguments named rather than positional keeps the optional colour argument defaulted. I should search for any other `spread:` callers. A compile check is the real test here. After that, a quick look that the storm and lightning sparks appear at a small size.